When a call contains an ordinal phrase, the overload or candidate whose ordinal complement takes that phrase's measure word does not win over otherwise similar candidates. This makes resolution choose the wrong meaning. A candidate that matches the ordinal's measure word should be preferred.

Today MatchCandidate.CompareWith checks criteria in a fixed order. First comes the other candidate being a mismatch. Then come exclusion, priority (only when states are equal), state, partial-ness, weight and order. Nothing in that order knows whether an ordinal phrase in the call fits a candidate's ordinal complement. A candidate that matches the measure word can therefore lose to one that does not. It can lose on exclusion, or on weight, or on declaration order. I'm adding a HasOrdinal flag to the candidate and comparing it right after the mismatch check, ahead of exclusion. An ordinal fit is strong evidence of intent, so it should outrank those tie-breakers rather than act as another weight bump.

The flag is set during complement matching. That happens where the complement is an IOrdinalComplement, the prototype has a 序数詞句 phrase for it, and that complement's Match accepts the phrase. Placing the check before exclusion is a real ordering change, so the doc comment must list it. A test should pin down two things. With two candidates that differ only in whether the ordinal matches, the matching one wins. A mismatched other candidate still loses first. Excluded-versus-ordinal interplay probably needs a case too.